When the default project template path contains no "Templates" folder, the command that creates a new structural project crashes with an ArgumentOutOfRangeException. It should fail cleanly with a clear message to the user, before any project is created.

Right now koTemplate gets rebuilt by taking everything up to LastIndexOf("Templates") and appending the fixed English structural template path. If the default template path has no "Templates" segment, LastIndexOf returns -1. Substring(0, -1) then throws, and the command dies with an unhandled exception instead of reporting anything useful. The comment above the code even documents this throw. I'll compute the index once, and if it is negative, set message to a plain explanation and return Result.Failed. That is the Revit-native way to report a failed external command, and it happens before the new project exists in memory.

I considered wrapping the call in try/catch, but an explicit check is clearer and cannot mask other errors. I'm not trying to guess a fallback template, because that could silently create the wrong kind of project. The comment has to change to describe the new failure behaviour. A test should check two things: a path without "Templates" returns Failed with the message set, and a normal path still resolves to the expected .rte.